The level craft popup still calls the engine's old accessors on GameContext and its helpers: Jobs, Events, Variables, Crafting, Texts and addToInstantiated, along with the old tween and config calls. The framework now exposes these services under its current API names, so this popup is left behind, and other UI classes in dracula.ui are moving over at the same time. The popup should compile against the current API and behave exactly as before. That means the same blink on show, the same delayed close, the same tooltip setup, the same resource cost colouring and number formatting, and the same events fired.

Right now the popup does several things through the old GameContext facade. When a craft popup event arrives it shows itself and starts a forever-blinking tween, built with TweenFactory.create and primed with setupSpawnValues. It schedules a 300 ms delayed hide through Jobs.waitAndCall and cancels that job with Jobs.cancelJob. It creates a BonusButtonInfoPopup tooltip, passing GameConfig.MapInfoPopupShowTimeout() and GameConfig.MapInfoPopupHideTimeout() as method calls, and registers it with addToInstantiated. It reads the tutorial flag and the resource amounts from Variables. It gets recipes from Crafting and the digit grouping symbol from Texts. It fires HideCraftPopupEvent and ActionEvent through Events.

The framework has renamed these services, and none of the behaviour needs to change. From the sibling UI classes being updated alongside, the mapping is clear. Events becomes eventsManager. Jobs becomes jobManager, where delayed scheduling is addDelayed and removal is removeJob. Variables becomes gameVariableRegistry. Crafting recipe lookup now sits on objectsManager, next to isAnyCraftRecipeAvailable and getCraftRecipeByName. Texts.getTextValueAsStr becomes TranslationManager.getLocalizedString. Object registration becomes addObject. GameConfig timeouts are now properties, so the parentheses go.

For the tween, the neighbouring component swaps TweenFactory.create for TweenFactory.scale and setupSpawnValues for restart before handing the tween to TweenManager.startBlinkingTweenForever. I'll do the same thing here so the blink matches the special resource component's. I'm assuming scale with the same duration and time flag gives the scale pulse that create did. Keeping the arguments the same (transform, false, 0.5f) keeps the popup on real time rather than gameplay time, which matters because the popup pauses the Clock.

I could add thin wrapper methods that keep the old names alive. But the other UI files are renaming their call sites directly, and a shim would leave two spellings in the codebase. So I'll rename in place. The argument lists stay the same: the 300 delay, the "HideLevelCraftPopupJob" name, the 0.25f tooltip value, and the SystemStrings and DraculaStrings keys.

There are a few edge cases to watch. The null check on myCloseJob before removeJob has to stay, and so does resetting the field afterwards. The tutorial check still uses asInt(...) <= 0 before unpausing the Clock. The cost comparison still colours a cost with myNotEnoughResourceFontStyle when the owned amount is below it. I also need to check that getLocalizedString returns the same kind of value formatNumber expected from getTextValueAsStr, and that addDelayed returns the same job handle type myCloseJob holds. Those signatures still need a look at the framework side.

Testing should pin down the visible behaviour. Showing the popup starts the blink tween. Hiding is deferred by 300 and cancelling clears the job. The tooltip is created once and registered. Cost labels switch to the not-enough style when a variable is below the cost. Numbers format with the localized grouping symbol when formatting is enabled. onHide fires HideCraftPopupEvent and unpauses the clock only when the tutorial isn't active.